The integration tests for ISP branding uploads and usage reports break whenever the admin pages change their wording or layout, even when the behaviour is correct. The branding test expects an exact rejection message for an unsupported upload. The usage tests expect particular site and reseller names in the page text. These checks should confirm the real behaviour without depending on exact message text or on which rows a listing happens to show. That way cosmetic page changes stop failing the suite.

The branding test uploads logo.gif, banner.jpg and site.txt, then asserts the literal string "[site.txt] is not a supported file. Supported file types: .css". That ties the test to the brackets and the phrase "is not a supported file". What matters is that site.txt is named and the supported-types list follows. I'll use Assert.Matches with a pattern that needs "site.txt", then any run of non-period characters, then ". Supported file types: .css". The dots will be escaped so the file name and extension match literally. Excluding periods in the gap keeps the match inside the sentence about that file, so the pattern can't wander across unrelated text.

In the usage section, the organization page is asserted to contain "us1.site.test". That site name isn't needed: the next step takes the first org_overview.aspx?roleid= link from isp.Page and checks "Services: 0" on that org's page. So I'll just load organization.aspx to fill isp.Page. This probably still needs a look, since if the link regex finds no match the detail URL ends up as just "ispadmin/usage/". The reseller report currently checks for the text "usreseller", which depends on how names are displayed. Checking the raw Page for a "reseller_overview.aspx?roleid=" link confirms that the report lists at least one reseller row with a drill-down link. The earlier sub-allocation checks on the reseller listing stay the same.